The schema-version gates in the OCX XML readers use many different names for what looks like the same few versions: VERSION_1_0_0, VERSION_1_1_0, VERSION_1_2_0, OCX2, Version_2, Version4, V4, OCX4, OCX400, Version400, StandardEditionV4, ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406. Because of this, nobody can tell at a glance whether two readers switch behaviour at the same point. I want every reader, including the bar-section reader, to gate on one consistent, canonical set of version values. Documents of each schema generation should then be read the same way everywhere.

The bar-section reader makes four version-dependent decisions. It reads ocx:catalogueReference only at or above VERSION_1_2_0. It builds isOCX1 as exact equality with VERSION_1_0_0 to decide about user-defined parameters. It picks ocx:Diameter over ocx:Height for round bars at or above VERSION_1_2_0. For half-round bars it reads a single diameter and derives the flat-bar equivalent through BarSectionHalfRoundBar.EquivalentFB at or above VERSION_1_1_0. The other readers gate the same way, but with a mix of aliases, some of them shared.

The cause is that the constants have no shared vocabulary. I am consolidating on two canonical values, V2 and V32, and remapping every call site. I am not keeping the old aliases and pointing them at shared values. That would leave the confusion in place, and future code could still pick whichever name it found first. In this file all three of the old 1.x thresholds map to V2. The older-generation gates elsewhere, OCX2 and Version_2, also map to V2, and every "4"-style gate maps to V32. As a result, the catalogue reference, the Diameter tag and the half-round diameter path all switch on at the same version.

The exact-equality check for isOCX1 is the edge case that needs the most thought. After the remap it compares against V2, so only documents whose version equals V2 exactly get the user-defined parameter treatment. The half-round case merges a 1.1.0 threshold with 1.2.0 ones, so I need to confirm how V2 orders against the versions real files report. The comments in this file still talk about 1.1.0 and 1.2.0 and are probably worth rewording in terms of the new names.

Call sites that still reference the retired names must be updated, and the version-parsing code needs a look to make sure files map onto V2 and V32 as expected. Tests should pin down the following for a file just below and just at each threshold: which tag is read for round bars, whether the catalogue reference is populated, which half-round path runs, and whether isOCX1 is set.